In two handlers in this controller, the local variables that hold posted field values have names that do not match what the fields contain. Field 2668 is treated as a phone number though it carries an amount for the approval call. The fields 112, 2420 and 2421 read as a view, a WhatsApp number and a WhatsApp message, which they are not. Please rename them to describe the real data so the code stops misleading readers, with no change in behaviour.

In the approval handler, the loop over myclass.PostedJson copies field 2668 into phoneno, and that value goes to objauth.AddApproval as its second argument next to the user id and vendor. The value is an amount, so the name suggests a wrong meaning to anyone reading or changing the call. I rename it to amount. Assignment and use stay the same.

The second handler is trickier. Field 112 goes into lview, 2420 into whmobileno and 2421 into whmessage. The call is SendFormatWhatsapp(lview, whmessage, whmobileno, Userid), so the 2421 value is passed second and the 2420 value third. That ordering looks backwards against the names, and it is easy to "fix" by swapping the arguments, which would change what is sent. I don't swap anything. I rename the variables to what the fields hold, recordid, message and emailtype, and keep each field going to the same argument position. That means emailtype (2421) is second and message (2420) is third. After the rename the call reads in the order SendFormatWhatsapp's parameters probably expect, so the apparent mismatch goes away without touching behaviour. I still need to check SendFormatWhatsapp's parameter names to confirm this.

These variables are local, so no other code has to change. A test should post known values for fields 2668, 112, 2420 and 2421. It should then assert that AddApproval and SendFormatWhatsapp get the same values in the same positions as before the rename.